Ungrouping one selected group should free only that group's units. Today, when another group's unit is also selected, Ungroup pulls that unit out of its own group as well, which silently breaks up groups the user never meant to touch.

GetGoObjects(sg) is meant to collect what ungrouping sg frees. Its loop walks base.Selection, though, not sg. Every selected object is gathered, skipping sg's handle, label and port and any GoLink with a GoSubGraph at either end, and TreeSubGraphs in the selection give up their children. So if I select river's group together with a ditch that sits in a different group, the ditch is swept into the result and detached from its group. The real cause is the iteration source, not the filter. Rather than trying to filter the selection by parent, I will make the loop read only sg. Then sg's children are expanded without its handle, label and port, and a nested group among them stays whole. I also need to rewrite the summary comment to match.

For the test, I group river with canal and ditch with otherDitch. Then I select river's group plus ditch and run Tsmi_Ongroepeer. Afterwards river.Parent should be null while ditch.Parent is still the same TreeSubGraph. Finally I ungroup that group so the later steps start clean.